On the schematic, the tooltip of a link names the liquid its line carries, such as "Oil flowrate" or "Condensate flowrate". For this line component it doesn't, because the component never records that name. Set to carry condensate only, it should show "Condensate flowrate" once the project is calculated, just as the onshore pipeline already does, so users can read the right label for every kind of line.

Today this component's properties include FlowType (an integer) and HCLiquidFlow, but nothing holding the liquid's name. Its Calculate only runs Installation.Calculate, copies the installation cost into the "Installation" cost value, and checks a flexible riser at the receiving end. The onshore pipeline has the wording I need: its private SetHCLiquidFlowNameOnType switches on its own Flow, picks a name such as "Oil flowrate" and falls back to "Liquid flowrate", then parses that into its HCLiquidFlowName property. The tooltip probably reads that property, which is why this line shows nothing.

I don't want a second copy of that switch that could drift from the first. So I'll split it into an internal static PipelineOnshore.HCLiquidFlowName that takes a PipeSize.FlowType and returns the name, and have the onshore setter call it with Flow. Here I'll create a text property HCLiquidFlowName and fill it at the start of Calculate, casting the stored FlowType integer to PipeSize.FlowType. Filling it on every calculation, rather than finding a flow-type-change hook in this class, keeps it in step with whatever the user last chose. A flow type the switch doesn't list still gets "Liquid flowrate". The test should set the flow type to CondensateOnly through IComponentPipeline.SetFlowType, run the project's CalculateAll, and expect HCLiquidFlowName to read "Condensate flowrate".